Several doc-comment headers in the ET_M8194H_NET_API P/Invoke wrapper name the wrong function or contain misspellings. The comment above the disconnect import names CONES(). The 4-axis absolute position one says ABS_GET_POSITION2. The single-DO write says FRNET_WRITE_SINGLE_DIO(). The FRNET macro input read uses an unclear name. The macro notes also misspell SERVO_ON and GET_HOME_SEARCH_STATE. Developers who search the wrapper by function name, or who read these headers to match them against the controller manual, are misled. Each header should name the function it actually documents and spell it correctly.

The wrapper puts a block comment with a "function name:" line above most DllImports. Some of those lines have drifted from the declarations under them. The disconnect block is labelled CONES() while its explain text says the network connection disconnects. The block for reading four tracked absolute positions calls itself ABS_GET_POSITION2, even though the explain text describes the x, y, z, u axes. The block whose EntryPoint is ETM_FRNET_WRITE_SINGLE_DO is labelled FRNET_WRITE_SINGLE_DIO(). The macro FRNET input block carries a name, R?_FRNET_IN(), that is unclear and does not match its "Macro read FRNET input card" description. Two plain typos remain: SREOV_ON in the servo macro note and GET_HOME_SEARCHT_STATE in the home-state explain line.

I'm correcting only the comment text. I'm not touching the declarations, EntryPoint strings, or calling conventions, because those bind to the native DLL, and renaming a C# method would break callers for no functional gain. For the headers I use the names that fit the surrounding declarations and descriptions: DISCONNECT(), ABS_GET_POSITION_4_AXIS(), FRNET_WRITE_SINGLE_DO(), and MACRO_FRNET_IN(). The header names should agree with the actual extern method names, so I'll check each declaration before settling the text.

Several comments contain mangled non-ASCII characters, for example in the NO. lines and the Chinese notes. I leave those bytes alone rather than trying to restore them, so the edit stays limited to the names. The FRNET_WRITE_SINGLE_DO explain line still mentions FRNET_READ_SINGLE_DIO and "digital input". That wording is odd for an output write, but I'm keeping this pass to the header names and spelling. It's worth a separate look.

Nothing functional changes, so there is no runtime behaviour to test. The check is that the project still compiles and that the P/Invoke signatures and EntryPoint values are byte-for-byte unchanged. A quick grep can confirm that each corrected header name matches an existing extern declaration in the file.